When either device synchronizer's background run (the UIU or the VNT synchronizer) fails with an exception, nothing records it. The combined task started on the dedicated synchronization thread is never awaited or observed, so a crashed synchronizer just stops silently. Operators then have no idea why device synchronization stopped. I want any fault from either synchronizer's run to be written to the service's log, together with the exception details. The existing threading and shutdown behaviour should stay as it is.

Right now the service initializes `uiuSynchronizer` and `vntSynchronizer`, then starts a thread. On that thread it calls `Task.WhenAll` over both `RunAsync` calls and then `synchronizationContext.RunOnCurrentThread()`, which pumps the continuations. The comment says the WhenAll result is deliberately not awaited. The thread has to stay on the pump, so awaiting isn't an option. If one runner throws, its exception sits inside an unobserved task, and at most it shows up later as an unobserved task exception. Because WhenAll waits for both tasks, a fault in the first one wouldn't surface promptly even if someone did observe the combined task.

So I'll wrap each runner task separately and attach a continuation that runs only on fault. It logs `t.Exception` with a fixed message through an `ILogger` resolved from `this.scope`. I resolve the logger once, before the thread starts, so the lambda doesn't touch the container from the background thread. The continuation runs on `TaskScheduler.Default` with `CancellationToken.None`. That keeps it off the custom synchronization context, so logging still happens if the pump has stopped. I return the original task, so what `WhenAll` receives is unchanged. `OnlyOnFaulted` means a cancellation at shutdown isn't logged as a failure. I also need `using Utility.Logging`. I should check that `ILogger` is registered in that scope. A test should make one runner fault and assert the logger gets an error with that exception. It should also cancel a runner and assert nothing is logged.